The main window still uses the old enum member names that were renamed in the core library, for example `ModuleSnapshot` in the step-kind enum. As a result the app no longer builds against the updated library. Update the window code to the current names so it compiles and keeps dispatching module snapshot steps as before.

The module snapshot executor is registered through `DelegateGtsWorkflowStepExecutor`, keyed on `CustomWorkflowExecutableStepKind.ModuleSnapshot`. The step execution scope also calls `ExecuteAsync` with that kind and the "module-snapshot" label once the DTC clear result is available. The step-kind enum has been renamed: the module snapshot member is now `CaptureModuleSnapshot`, and the structured health check capture is now `CaptureStructuredHealthCheckData`. Every reference to an old name therefore breaks the build. I rename the enum member at both call sites rather than adding a compatibility alias. An alias would keep two names for one kind and would hide any stale use. The registration and the execution call must use the same value, otherwise the scope would find no matching executor.

Other parts of the window also need to follow the renamed members, including the health check capture executor, the report status mapping and the login kinds. Those are separate edits. There may be other references to the old names in files I haven't opened yet, so I'll search the whole project for them. A test should check that a workflow containing a module snapshot step still reaches `ExecuteModuleSnapshotWorkflowStepAsync`.